The boolean decision connection code is hard to read. Simple calls are wrapped in explicit casts that do nothing: values cast to object before formatting or logging, connection points cast to the interface they already implement, results cast to the return type, and a lambda wrapped in a delegate cast. This noise hides the real logic, such as how a branch becomes "Yes" or "No" and how the branch type is cloned and serialized. The code should read plainly while every behaviour stays exactly the same, including branch assignment, ToString text, Data values, cloning and the serialized BranchType attribute.

Today BooleanDecisionProcessNodeConnection carries casts the compiler does not need. Both constructors pass (IDiagramConnectionPoint) fromConnectionPoint to Initialize. ToString boxes base.ToString() and BranchType to object before string.Format. CloneConnection casts the new connection to IProcessNodeConnection, and the exception handler boxes this into the logging array. Initialize's branch check casts OutboundConnections to IEnumerable and wraps the lambda in a Func cast. SetBooleanData casts each string literal in the "Yes"/"No" ternary to object. The code runs correctly. It is just cluttered, and the clutter makes the decision rule harder to see: the connection starts as IfBranch and becomes ElseBranch when another outbound connection already holds IfBranch.

I want to drop each cast and rely on implicit conversions. Boxing to object, widening to an implemented interface, returning a derived type as its interface and lambda-to-delegate conversion all happen implicitly. The compiled meaning stays the same as long as overload resolution does not change. That condition is the real risk, so I check it call by call rather than assume it. For string.Format with two arguments, the (string, object, object) overload is still the one chosen. Enumerable.OfType takes IEnumerable, so passing OutboundConnections directly only needs its type to implement IEnumerable, which it probably does; I'll confirm it. Initialize probably has one signature taking IDiagramConnectionPoint. If there were an overload taking DiagramConnectionPoint, removing the cast would silently switch calls to it, so that still needs a look. The ternary now yields a string, which assigns to Data as object just as before.

The same cleanup belongs in the companion code that moves with this type. The serializer uses Convert.ToString((object) IfBranch). An enum has no implicit conversion to its underlying integer, so without the cast it still binds to the object overload and produces the enum name. SetAttributeValue takes object, so the enum written there is unchanged. The connection point's CreateConnection can pass this directly where DiagramConnectionPoint is expected. It must keep the (DiagramConnectionPoint)(object) cast on toConnectionPoint, because that one is a real downcast. The same goes for the explicit cast in Serialize, while the (XName) casts on string names are left as they are. The Initialize call in OnConnectionAdded loses its interface cast.

I'm not touching behaviour that the comments document. That includes the clone relying on object-initializer values overwriting what Initialize set, and the deserializer treating any non-IfBranch text as ElseBranch. Changing either would be out of scope for a readability pass.

Tests should pin down that behaviour is identical. The first connection from a decision node gets IfBranch and Data "Yes", and a second gets ElseBranch and "No". ToString still ends with ", BranchType: " plus the enum name. A clone keeps the original's branch type even when the original is ElseBranch. A serialize/deserialize round trip preserves both branch types.